The document switch command does nothing: when the engine asks for the switch-document dialog (for example on Ctrl+Tab), the program ignores it, so users can only change documents through the tabs. The command should move to the next open document, or to the previous one when reversed, wrapping around at the ends.

Today ShowSwitchDocumentDialog has an empty body, and its comment says the documents are only switched by their tabs. I want it to set IDocumentViewService.CurrentView to the neighbour of the current view. I'll put the index arithmetic in a static generic helper on DocumentViewService that takes an IList<T>. That keeps the logic testable without a running app, instead of burying the modulo inside the dialog service. Going forward adds 1 and going back adds Count−1, both taken modulo Count, so the ends wrap without a negative index.

There are edge cases to handle. If there are no views, the helper returns default. If there is no current view, IndexOf gives −1, and forward then lands on index 0. For reverse I clamp −1 to 0, so it lands on the last view. A test should pin forward, wrap from last to first, reverse wrap from first to last, both null-current cases, and the empty list.